When the main menu is shown, the completion callback passed to Show never runs, so whoever shows the menu cannot act once it is on screen. Also, if the show happens without animation, the stats text may stay invisible. The callback should fire, and the stats text should be fully visible.

Right now Show takes a ViewControllerAnimationCompletion but never keeps it. It activates the game object and updates badges. Later, the method that fades in the stats text only fades it when duration is non-zero. When it finishes, it loads stats and updates the timed award, but it never signals that showing is done. A caller waiting on that completion hangs. With a zero duration, statsTextLeft and statsTextRight keep whatever alpha they had before, which may be zero from an earlier hide.

I'll store the completion in ShowAnimationCompletion at the top of Show. At the end of the show sequence, after LoadStats and UpdateTimedAward, I'll call OnShowAnimationCompleted. That uses the base class's existing mechanism instead of calling the delegate directly. I'm assuming that helper invokes the stored callback and deals with a null one, but I should check it. For the zero-duration branch I'll set both stats texts' alpha to 1 directly. A test should confirm the callback fires exactly once for both animated and instant shows, and that the stats text ends at full alpha.